Pages across the incident screens, including the worklog page, build the BizClass.NET business object through the page's `Server` object. Elsewhere the plain VB `CreateObject` call is already used for the same object, so this is inconsistent. It also ties object creation to the ASP-style server utility rather than to the language runtime. I want every place that creates BizClass.NET to create it the same way, through the standard VB call. Behaviour must not change: worklog loading, the worklog, attachment, approval and attribute indicators, and worklog deletion should all work as they do today.

Today the worklog page creates BizClass.NET several times. It does so when loading a locked worklog record by `WorkLogID`, and in the block that tints the Worklogs, AttachmentsButton, IncidentApprovals and Attributes controls DarkBlue when rows exist. It does so again in the delete path that calls `EADelete` on `IncidentWorkLog`. Each time it goes through `Server.CreateObject("BizClass.NET")`, stores the result in a late-bound variable, calls `EAGet` or `EADelete`, and sets the variable to `Nothing`.

The problem is consistency and dependency. `Server.CreateObject` is the ASP compatibility path on the page's server utility. Other code in the project already uses VB's `CreateObject("BizClass.NET")`. One handler even assigns `oCommand` twice in a row, first through `Server` and then through plain `CreateObject`. That second call shows the plain form already creates a working object in this application. Keeping two ways to make the same object is noise, and the `Server` form only works where a page context is available.

I'm swapping each call to the VB runtime `CreateObject` with the same ProgID, one for one. I'm not introducing a shared factory or helper. The call sites differ a lot in shape: some declare `As Object`, some use inferred `Dim obj =`, some reuse a variable across four queries. A mechanical swap keeps every call site reviewable at a glance. Both calls return `Object`, so `Dim obj = CreateObject(...)` still infers `Object`, and late binding of `EAGet`, `EADelete`, `CheckCriteria` and `CheckNotificationCriteria` is unaffected. Argument lists, filters and the release to `Nothing` stay as they are. I'm also leaving the doubled assignment in that other handler alone, apart from the swap. Removing it is a separate cleanup.

The edge case to think about is failure. If the component can't be created, the two calls probably raise different exception types. Several of these routines sit under `On Error GoTo ErrorHandler`-style labels, and those should still catch it. Still, any handler that inspects the error type or message deserves a look. Threading or apartment requirements of the COM object may differ between the two paths, so I need to check whether any page relies on AspCompat. The same swap has to go across every file that creates BizClass.NET, not just this page: ServiceRequest, Incident, IncidentAssociations, IncidentApprovals, the report viewer, the email page and the whiteboard notification. Otherwise the inconsistency remains.

For verification, I'd open the worklog page with `RecordLockIncidentWorklogID` set and confirm the label and fields populate. With `RecordLockIncidentID` set, the four indicators should turn DarkBlue only when their queries return rows. Deleting a worklog should still remove the row. On the other pages, the product, version, contact and status-reason dropdowns should fill the same as before. A search for `Server.CreateObject` should come up empty for this ProgID afterwards.